The data-selection popup's data object exposes the vendor as a public field named `vt`, and the constructor parameter has the same name. Anyone reading `DataSelectionPopup` sees `Data.vt` passed again and again into localization parameters and has to go and look up what it means. The field and the parameter should have a descriptive name, and every place that reads them should use it. The popup's behaviour, its localization keys and its parameters must not change. The aim is readability: this popup builds many near-identical confirmation calls, and a cryptic name makes them harder to review.

Right now `DataSelectionPopup` reads `Data.vt` in several places. Each of the confirmation popups shown for the SWITCH and MERGE branches passes it as the "VendorType" localization parameter. This covers both the device (`LocalToggle.isOn`) and remote choices, and also the branch further down that mixes a merge title for the device choice with a switch title for the remote choice. The title and description, whose keys are built from the lowercased `Data.type`, pass the same parameter. In every case the value becomes the string "VendorType." plus the enum name. A comment inside the first callback also refers to `Data.vt` by name.

Nothing is broken at runtime. The problem is only the name. `vt` on `DataSelectionPopupData` tells a reader nothing, while its type, `VendorType`, already suggests the natural name. I am renaming the public field and the constructor parameter to `vendorType` and updating the assignment in the constructor to match. The same cleanup fits other cryptic locals in the project, such as `fua` for a food unlock animation instance in `CookbookItem`, so this belongs to a wider readability pass.

I am not adding a property that wraps the old field, and I am not keeping `vt` as an obsolete alias. The field is plain public data read directly, and a second name for the same value would leave the confusion in place. A direct rename, with every reader updated in the same change, is the simplest result and keeps the data class flat.

The popup's behaviour must stay exactly the same. Every localization key string stays as it is, along with the "VendorType" parameter name, the "VendorType." prefix and the `ToString()` call on the enum. The choose callbacks still call `Data.chooseFunction(true)` or `(false)` and then `Close()`. The button keys and the trailing `false` argument are unchanged. In this file I only swap the field name and fix the comment so it names the new field. The odd mixing of merge and switch keys in the later branch is outside this change, and I am leaving it alone.

Other code probably needs updating. Any caller that builds `DataSelectionPopupData` with named arguments (`vt:`) will stop compiling, and any other code that reads `.vt` on this data object will break too. Positional callers keep working because the parameter order is unchanged. I still need to search the project for both forms, and for serialized or reflection-based uses of the field name, which would not show up as compile errors. Since the class is built in code and passed to the popup manager, the serialized case seems unlikely, but it is worth checking.

For tests, compiling is the main check. A useful test beyond that would build the data with a known `VendorType` and each `SelectionPopUpTypes` value, open the popup, and assert that the title and description receive the parameter pair "VendorType" and "VendorType." followed by the enum name. It would also assert that each confirmation popup gets the same pair. That pins the value passed through the localization layer, so a later rename cannot silently change what the player sees.